When a surgery has no unique ids, the treatment-translation path for an anamnesis fails. GetResultDictionary is entered with a null list or calls the label service with an empty one, instead of yielding a null entry. Surgeries with nothing to translate should produce a null placeholder so the result list stays aligned with surgery order.

GetResultDictionary guards the label lookup with `uniqueIds != null || uniqueIds.Count > 0`. That condition is wrong in both directions. When uniqueIds is null, the left side is false, so it evaluates `uniqueIds.Count` on a null reference and throws. When the list is non-null but empty, the left side is true, so it calls GetLabelFromUniqueId with nothing to look up. The caller adds one GetResultDictionary result per surgery to resultTreatmentDicts, and surgeries that are skipped are supposed to end up as placeholders. So this guard decides whether the list stays positionally aligned or the whole translation blows up.

Changing the operator to `&&` makes null or empty ids skip the service. resultDiction then stays at its initial value, which is probably null. I'll check that it is initialised to null and not to an empty dictionary, and also how callers read the entries. Then I'll update both comments: the summary says null also comes back for "no ids", and the caller comment says skipped surgeries get null rather than "empty or null". Tests should cover three cases: null ids return null without throwing, an empty list returns null without calling the service, and a populated list still returns labels.